The communications code in this class is hard to read. Several methods use names that say nothing about their role: a string called `length`, a boolean called `flag`, a loop counter `index1`, a deadline `num1`, and `length1`, `length2`, `index2` and `index3` in the response matcher. Explicit casts that add no meaning clutter the calls. This makes the boot-sequence drain, the command retry loop and the response search slow to review and easy to misread. Please make these methods read clearly, with descriptive names and no redundant casts. Runtime behaviour must stay exactly the same.

There are three methods to clean up. One reads from the default channel under `_commLock` to spot a boot sequence. It loops while the `TimeoutCommunicationsContext` has not expired and reads return non-empty text. Any text containing "Compiling" or "Linking" sets a boolean and logs the boot message once. If the context expires after a boot was seen, it logs the "taking too much time" message. The second writes a command up to `retryCount` times. It waits until `Environment.TickCount` passes a computed deadline, collects characters into a `StringBuilder` and scans for each expected response. The third is the connection loop, which logs the attempt number. The logic is fine. The problem is only that the names hide what the code does.

In the boot check I rename `flag` to `bootDetected` and the out string `length` to `received`. A string called `length` is especially misleading because the next expression reads `length.Length`. In the send method, `index1` becomes `attempt` and `num1` becomes `deadline`. The `int length` from the char-buffer `Read` really is a count, so that name stays. In the matcher, `length1` is the response length and `length2` is the last start position a match could begin at. `index3` is the start offset and `index2` is how many characters have matched so far. So I call them `responseLength`, `lastStart`, `start` and `matched`. The existing comments about the naive restart scan and the TickCount comparison still describe the code after the rename, so they stay as they are.

I considered also rewriting the matcher with `IndexOf` on the built string, or switching the deadline to a wrap-safe elapsed check. I'm not doing either. This task is about readability with identical behaviour. Changing the algorithm or the timing would mix a behaviour change into a rename and make review harder. Those belong in their own change.

The casts need care, because removing a cast is not automatically a no-op. In `string.Format`, the `(object)` around `index + 1U` only makes the boxing explicit. Without it, the `uint` still boxes into the single `object` argument and produces the same text. In the char comparison, `(int) str[matched] == (int) stringBuilder[...]` and a plain `char == char` compare the same code points. The `(ICommunicationsContext)` casts on `_comm.Read` and `_comm.Write` are the ones that still need a look. If the communications interface has overloads taking a more specific context type, dropping the cast could change which overload gets chosen. I need to check the declarations of `Read` and `Write` before removing those casts. If there is only one overload per shape, the calls bind exactly as before.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the method signatures stay the same. The out parameter keeps its position, so only the local that receives it gets a new name.

Since behaviour must not change, tests should pin the current outputs. The response search should return the same index into `responses` when the expected text arrives split across several reads. It should also find a match after a partial false start, which is where the restart-on-mismatch path runs. Boot detection should log its message once when "Compiling" or "Linking" appears in any case. It should log the give-up message only when the context expires after a boot was detected. The connection-attempt message should still show `index + 1` formatted as before when `maxConnectionAttempts` is greater than 1.